The tutorial scene test checks only the subtitle text around the buy-ammo step. It does not check what the HUD's ammo counter shows or whether the out-of-ammo state is set. As a result, a broken ammo display or out-of-ammo radio in the tutorial would go unnoticed. The test should confirm that the picked-up gun starts empty and is refilled by the reload/buy button.

Today the tutorial test walks the player to the gun and waits for the TUTORIAL_BUTTONBUYAMMO subtitle. It then clicks Panel_weapon/Button_reload and waits for TUTORIAL_GODOWNSTAIRS, asserting only on the subtitle label. The test scene builds Label_ammo as the label of radio_outofammo_Tutorial, but the gun script's ammoDisplay is never pointed at that label. So the counter the player sees may not reflect the gun at all. In the scene setup I wire gunScript.ammoDisplay to the same label, so the gun and the radio share one counter.

In the test I add a small helper that reads Label_ammo's text, mirroring the existing Subtitle and Tour helpers. Before the click, the label should read "0/0" and Stuff.out_of_ammo should be true. That shows the empty gun actually triggers the out-of-ammo path. After the reload click and wait, the label should read "10/0" and out_of_ammo should be false. Asserting the exact text pins down both the display wiring and the refill amount.